On a fresh database there is no ShopDetails row yet. Saving from the shop details screen then reports success but keeps nothing: the shop name, GSTIN, footer and printer settings are lost, and bills print without them. The first save should create the shop record and later saves should update it. The tests should cover that first save. They should also put the shop row back reliably even if it has been deleted and recreated.

The shop details save, like the print settings save next to it, probably runs an UPDATE keyed on a shopId read when the form loads. If the table is empty, that UPDATE touches nothing and the success message shows anyway. In the print settings form I plan to check the affected row count. When it is zero, that is the first save, so I insert a row with the same parameters. I prefer this to creating a row at load time, because opening the form should not write to the database. The shop details save in addEditShopDetails probably needs the same fallback, and I still need to look at how it handles shopId when nothing has been loaded.

The test covers this directly. After the existing checks it deletes every ShopDetails row, opens a new addEditShopDetails, sets txtShopName, clicks btnSave, and expects exactly "Shop details saved successfully." It then expects ShopName to read back as "Anand Stores". That step breaks the cleanup, which restores the original values WHERE ShopId = @id. The recreated row will have a new identity value, so the restore would match nothing and leave the test data behind. There is at most one shop row at that point, so I drop the ShopId filter and the @id parameter and update every row with the saved values.